The OpenGL rendering code in Xceed.Chart.GraphicsGL passes bare integers such as 2 and 1 to glBegin, with the primitive name only in a comment. That is hard to read and easy to get wrong. Calls should name the OpenGL primitive mode they mean.

This routine draws a wireframe outline. It loops over two faces (nFace is 1, then -1) and draws each with glBegin(2) followed by vertices around Center at depths ±fDepth. It then draws the connecting edges with glBegin(1). The only record that 2 means GL_LINE_LOOP and 1 means GL_LINES is an inline comment, so a reader has to trust the comment, and a typo in the number would go unnoticed. I want the calls to use the named GL_LINE_LOOP and GL_LINES constants, so the mode is stated by the symbol itself and the compiler checks it.

The same pattern appears in the triangle, quad, line and other shape renderers, so I am replacing it everywhere, not just here. Some files call through Module1 and may need the Module1-qualified names. I still need to confirm that the constants resolve from this class. Their values must stay 2 and 1, so rendering is unchanged. A quick visual check that the outlines still draw the same is enough to confirm it.